The custom grid control used by the main form has had its project-specific members renamed. The old `GARDENIA_` prefix is replaced by `AEC_`, so `GARDENIA_Set_Image` becomes `AEC_Set_Image` and `GARDENIA_RowCount` becomes `AEC_RowCount`. This form still calls the old image-refresh name on Grid1 and Grid2, so it no longer compiles against the updated control.

Please bring this form in line with the new naming so the project builds again. Toggling an image cell should behave exactly as before, and nothing visible to users should change.

The form fills two grids, Grid1 and Grid2, from a loop over nodes. Inside a Select Case on the column index, some branches handle image columns (case 0 is probably one of them, and cases 7, 8 and 9 are). Each of these branches only acts when the column is visible. It sets ImgValue for the node and column to True or False depending on a condition, then calls the grid's image-refresh routine, currently named GARDENIA_Set_Image, so the cell's picture matches the new value. Case 1 is different: it sets text labels from BziFlg, and only values 0 and 1 get a label.

The problem is purely a naming one. The grid control's members have moved from the GARDENIA_ prefix to AEC_. A companion file already changes GARDENIA_RowCount to AEC_RowCount where row counts are set from FskKui.GenNum, FskKui.TaiNum and jib.ns. That tells me the control itself now exposes AEC_ names, and any remaining GARDENIA_ call will fail to resolve. In this file the stale references are the GARDENIA_Set_Image calls: five on Grid1 and five on Grid2, one in each of the image branches.

I will do a straight rename to AEC_Set_Image, passing the same NODE1 and COLUMN1 arguments. One alternative is an obsolete GARDENIA_Set_Image shim on the control that forwards to the new name, but that would keep the old prefix alive and only delay cleanup. Another is to fold the repeated if/else plus refresh into a helper, which the duplication invites. That would be a behavioural refactor mixed into a rename, though, and would make it harder to confirm that nothing else changed. So I am keeping the same call sites and the same order: set ImgValue first, then refresh the image.

There are few edge cases, because only the method name changes. Refreshing still happens only inside the Columns(COLUMN1).Visible guard, so hidden columns are still skipped. Case 1's handling of BziFlg values other than 0 and 1 is left exactly as it is. Beyond this file, I still need to search the whole project for any leftover GARDENIA_ references, such as other forms, other grid members or designer files, and confirm the control really defines AEC_Set_Image with the same signature. If the names only differ by prefix, a project-wide search should catch everything. It is also worth checking for late-bound or reflection-based calls that take the member name as a string, since the compiler would not flag those.

For verification, the main check is that the project builds with no unresolved members. Beyond that, a test or manual check should load data into both grids and confirm two things. First, image cells in visible columns 7 to 9, and probably column 0, show the picture matching the ImgValue boolean. Second, toggling the underlying flag flips the image just as it did before the rename. Row counts set through AEC_RowCount should also match GenNum, TaiNum and ns as before.